The macro loader in MacroManager logs its diagnostics through the old debug helper. The rest of the engine and the macro libraries are moving to a renamed API, with names such as VEMacroType.Generic, UserLanguage.EN and VEItemType.PL_Constant, and to a common trace helper. The loader should use the same tracing as everything else, so that its messages show up with the rest of the engine's debug output. The same messages should still be logged at the same points: assembly path, assembly name, each type found, each macro added, and the timings. Nothing about how macros are discovered or loaded should change.

Right now the load routine walks the candidate DLL paths. For each one it reads the AssemblyName, loads the assembly from raw bytes so the file on disk stays unlocked, and goes through GetTypes, collecting every subclass of VEMacroBase. After that it instantiates the collected types that are not abstract, adds each macro that passes a check to _macros, calls SetLanguage on all of them, and stops the stopwatch. At each step it calls VEDebugHelper.WriteDebug with a formatted message. The job is to point those calls at VETraceHelper.WriteInDebug. Other parts of the codebase are being renamed in the same sweep (enum members, language codes, item types), and this file should follow the same tracing entry point.

I'm keeping the change as narrow as possible: swap the helper name at each call site and leave the message strings untouched. That way anyone searching logs for "<MacroManager> Load assembly path" or "Macro loaded time=" still finds them. One alternative is a small private log wrapper inside MacroManager. That would add indirection for no gain, and the other files in the sweep call the shared helpers directly. The Console.WriteLine of assName.FullName is a separate channel and I'm not touching it here. The raw-byte loading and the try around each assembly also stay exactly as they are.

I still need to check a few things. VETraceHelper has to be reachable from this namespace, and the file may need a using directive that doesn't exist yet. I should confirm that WriteInDebug takes a single string, the way WriteDebug does. If it only emits in debug builds, as the name suggests, then release builds lose output they may have had before, and I have to decide whether that's acceptable. I also need to confirm that no other file still calls VEDebugHelper, in case the type is being retired.

No behaviour besides logging should change, so a test should pin that down. Load a folder that holds an assembly with both a concrete and an abstract VEMacroBase subclass. Only the concrete one should end up in _macros, and SetLanguage should still run. If the trace helper can be captured, check that the load, type, and timing messages are still written with the same prefixes.